When the ship upgrade screen opens with no stored upgrade levels (first run, before the menu has made a profile), each missing slot is written with a random level from 0 to 9. The session shows 0, but the next visit finds free random levels. Missing slots should be stored as 0, so that reopening the screen gives no refund.

Upgrade's LoadSettings, and the second loading loop that sums totalPoint, read each of the numbered PlayerPrefs keys. When a key is missing, the array slot is left at 0, but Random.Range(0,10) is written to the prefs. Because the bounds are ints, that value can be anything from 0 to 9. So the screen shows 0 for this session, and on the next load the random level appears. A refund then pays out points the player never spent. The fix is to store 0 in both branches, so the stored value matches what the array already holds. The doc comment has to change to say the same. Seeding the array with the random value instead would only make the free levels show up sooner.

The test should load ShipUpgrade before any profile exists and check that all 50 keys exist and are 0. It should then reload the screen, refund, and check that upgradepoint is 0.